The car controller works, but it is tiring to read and maintain. It is full of redundant casts, temporary copies of arrays made only to loop over them, and locals with meaningless names such as num, num2, vector and vector2. The crash check in particular hides what it measures behind these names and a double-negated condition. The stripe-fade call also passes an argument named only b, which says nothing. I want the controller rewritten to read like normal hand-written C#, with clear names and plain conditions. Its behaviour in play must stay exactly the same.

The controller does its job, but much of it reads badly. In Start and Init, the checks for a "way" object are written as explicit (bool) casts of GameObject.Find. UnityEngine.Object already converts to bool implicitly, so the cast adds only noise. Light toggling and the collision logging reach gameObject through ((Component)x) casts. Spotlight, SpotlightFar and the contact colliders are already components, so those casts do nothing either. Loops over reflectionMaterials, Inside_meshes and Outside_meshes first copy the field into a local array and then iterate the copy.

OnCollisionEnter is the part I care most about. It computes a layer factor in num, a scaled relative velocity in vector, a direction from contact point to car in vector2, and an impact score in num2. It then bails out with !(tag == "Core") || !(num2 > 20f). I am renaming these to kf, relVel, impactDir and power, and writing the guard as tag != "Core" || power <= 20f. For any finite power the two forms agree. The only input where they would split is NaN. That needs a NaN in relativeVelocity or the normal, because Unity's normalized gives a zero vector for a zero-length input. This is probably unreachable here. The existing comments about the factor and the threshold stay as they are, since the arithmetic itself does not change. The local uIGameControl becomes ugc, and the second loop's meshRenderer2 becomes meshRenderer, since the two foreach scopes do not overlap.

The other small rewrites are brakeInput = -acc in place of 0f - acc, and dropping the array temporaries. The only result that differs is the sign of zero when acc is exactly 0. I believe the drivetrain treats a negative zero input like zero, but that is worth a quick check. Using the field directly in the for loops reads it again on each pass. SetTexture and SetColor do not touch reflectionMaterials, so the loops visit the same materials in the same order.

The named argument b: in the SetStripeFade1 calls cannot just be renamed on this side, because it binds to the parameter name in Way. So Way.SetStripeFade1 has to rename its parameter to fade1 at the same time, along with the assignment to SpeedI.fade1 inside it. Otherwise this file stops compiling. Any other caller of SetStripeFade1 that uses the b: named form would also break. I should search the project for those before building, and positional callers are unaffected.

I am keeping this purely cosmetic on purpose. It would be tempting to cache the repeated GameObject.Find("way") lookups or the repeated collision.contacts[0] accesses. I could also replace the typeof-based GetComponent calls with generics. Each of those is reasonable, but each moves a little closer to changing when or how often things happen. A pure rename-and-simplify pass is easier to review as behaviour-neutral. Those changes can come later on their own.

For verification, a build is the main check, since the renamed parameter and named arguments must line up across both files. After that, a short play session should show that nothing shifted. The rev stripe should fade as before near the top of the range, cyan with nitro and red without. Near and far lights should still toggle. A hard hit on the Core collider above the threshold should still trigger the wasted camera and UI mode, and glancing or layer-8 contacts should not. If there are edit-mode tests around the collision score, they should pin the boundary. A power of exactly 20 must not end the run, and anything just above it must.